The continuous stock graph has no icon or price label: the method meant to set them up does nothing, so no icon is ever placed at the end of the line and no price text appears. Each stock type's graph should show its own icon at the latest point, along with a readable current-price label, even in a scene that has no UI canvas yet.

Right now SetIconAndTextForStockType has an empty body, so iconInstance and stockPriceText stay null. UpdateIconPosition only moves the icon when iconInstance is set and the line renderer has points, so nothing is ever placed. The one-year simulation class already builds its icon and label from the stock type, and this class should behave the same way. My plan is to load a sprite from Resources under "Icons/" plus stockType. If it exists, I create a child GameObject named stockType + "Icon" with a SpriteRenderer, a high sorting order so it draws over the line, and a scale large enough to be seen at graph scale. If the sprite is missing, I skip the icon, and the null check in UpdateIconPosition already covers that case.

For the label, I look up an existing Canvas with FindObjectOfType. Only if there is none do I create an overlay canvas with a scaler and raycaster, which avoids stacking extra canvases. Then I add a Text object named stockType + "PriceText" using the built-in Arial font, white, left-aligned. The names matter because tests look up "StockAIcon" and "StockAPriceText". A test should check that the icon follows the last point and that exactly one icon and one label exist per stock type. That also means this method must run once at startup, not on every restart.